Several delete buttons in the annotation and form-field editors misbehave. Deleting a polygon vertex or radio item with nothing chosen can throw, and the last radio item cannot be deleted at all. The Max Length box also accepts any typed character. Deletes should act only on a real selection, and Max Length should take digits plus editing keys.

In `del_radItem_Click` the guard is `SelectedIndex < Items.Count - 1`. That refuses the last item, which is a valid choice. It also lets an index of -1 through to `RadioItems.RemoveAt`, which throws. The right test is simply that something is selected, `SelectedIndex > -1`. `btnDel_Vert_Vertices_Click` only checks that `polyVertices` has entries and then works with `cmbVertices.SelectedIndex`. A fresh polygon with one vertex and no selection probably ends up removing at -1, so the same selection guard belongs in its condition. The tests should pin both cases down. For the vertex, a new polygon gets one vertex, delete is pressed with none chosen, and one item must remain. For the radio group, index 1 is chosen and deleted, and the saved file must keep only "male".

`txtMaxLength_KeyPress` assigns `e = null`, which only overwrites the local parameter and filters nothing. Its range 96–105 reads like numpad key codes, but `KeyChar` is a character, so that range actually lets '`' and 'a' through 'i' in. Setting `e.Handled = true` is what suppresses a key. Using `char.IsDigit` together with `char.IsControl` keeps Backspace and other control keys working. `IsDigit` also accepts non-ASCII digits, so how the length is parsed later still needs a look.